Callers in the Core task helpers have no simple way to run an action once a task completes on the scheduler that fits where they are. On the UI thread that means the dispatcher. Off it, that means the current task scheduler. We need a continuation helper, taking the composition host, that works in both places, captures no context, and does not let its faults go unobserved.

The static extensions class in NationalInstruments.Core exposes things like the current thread's async priority, but nothing that schedules a continuation. Callers that write task.ContinueWith by hand must choose a scheduler themselves. TaskScheduler.FromCurrentSynchronizationContext throws when no synchronization context is set, and off the UI thread there may be none. So I choose at the call site. If SynchronizationContext.Current is a DispatcherSynchronizationContext, the continuation goes through the UI thread's context. Otherwise it uses TaskScheduler.Current. I check for the dispatcher type rather than just for a non-null context, so that another kind of context does not get picked by accident.

The new NIContinueWith runs the continuation with ExecuteSynchronously and CancellationToken.None, passing no execution or synchronization context through. Because it returns void, the continuation task is never handed back, so I call IgnoreAwait on it rather than leave its faults unobserved. The host parameter is accepted but is not yet used. Tests should cover both paths: under a dispatcher the action runs on the dispatcher thread, and with no context it runs on the ambient scheduler without throwing.